When a Seaward test already carries an "Earth Current" result, the import adds a second "Earth Current" entry taken from the test code. This duplicates a result in the imported test. The import should keep exactly one "Earth Current" result per test.

Right now, after building the Testcode from TestCode1 and TestCode2, the Seaward reader checks whether any detail has the Earth test type. If one does, it always appends an EarthCurrent detail with Information status, using testcode.EarthBondCurrent and its unit. Some inputs already include an "Earth Current" line, for example "Earth Current I 4A". For those records we end up with two Earth Current results. The fix is to add the synthesised detail only when no EarthCurrent detail is present yet. A value the instrument recorded is more direct than one derived from the test code, so skipping the synthesised one is better than replacing the existing one. Insulation voltage follows the same pattern and may deserve the same guard, but I'm leaving that for a separate look.

The test should use a record that already lists "Earth Current" next to "Earth". It should assert that exactly one TestResult has the description "Earth Current". The existing limit check on "Earth" should still pass.